The device model's DatasetParameterContainer does not compile cleanly. It is split across several partial files, and many of them declare the same public data-object fields, such as SB_TargetingMode_1, SB_MediumType_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. Each field should exist exactly once on the class, so the container builds and every dependency and refresh string still finds its field by name.

The fields region in this part of DatasetParameterContainer declares about fifteen fields. They include SB_TargetingMode_1, SB_AdaptFilterConstantMin_1/Max_1, SB_DrainingVelocity_1, SB_MediumType_1, STD_LockingState_1 and the SU_* unit fields. Other partial files of the same class declare the same names. For example, one sibling still declares SB_AdaptFilterConstantMax_1, SB_DrainingVelocity_1, SB_InnovationAtFilterConstantMin_1 and SB_MedianFilterDelayTime_1. C# treats every partial part as one type, so a field declared in two parts is a duplicate member error. The DependencyAttribute and RefreshParametersAttribute lists name fields as plain strings, so they need exactly one field per name and nothing more. I keep only SB_CalibrationWindowSize_1 and SB_SimulationDistanceOn_1 here, because this part appears to be their one home. The other names are left to whichever part keeps them. The comment block about renaming goes with the fields.

I could instead rename the copies or make some of them private, but that breaks the string lookups. I am not renaming anything, so the attribute strings stay valid. I must confirm that every name I drop still has exactly one declaration somewhere in the class. The other parts need the same pruning, and that includes a duplicated _String_UpDownloadDatasetParameter. A test should build the project, then use reflection to check that each name used in a dependency or refresh list matches exactly one public field.